The constants for message statuses and shape types now use a new tr-prefixed naming scheme. This worksheet-export code in SimulateAndAggregate still refers to the old members (MessageStatus.General, ShapeType.SimpleTask, SimpleEvent and AND_Join), so it no longer lines up with the rest of the project. Bring it onto the new names so it builds.

The export must behave exactly as before:
- the same progress messages are written,
- the activity checklist counts the same task-type rows,
- join shapes are still left out of the pathway detail rows and totals.

This part of SimulateAndAggregate builds the pathway workbook. It adds worksheets and writes element rows, and it keeps a separate intActivityCounter for the checklist. On the per-pathway detail sheets it skips AND_Join elements so that they add nothing to the totals. Finally it saves the workbook under a "From … to ….xlsx" name in the process status report folder. Along the way it raises progress messages with MessageStatus.General. It branches on ShapeType.SimpleTask, ShapeType.SimpleEvent and ShapeType.AND_Join.

The constants are moving to tr-prefixed member names. The surrounding code already reflects this. DocumentBase uses enumObjMode.trVisio and trSolutionXML, and enumLoadStatus.trFull. The other SimulateAndAggregate partials pass MessageStatus.trLow where they used Information and prnMessageOK, and compare against ShapeType.trNode. This file still uses the old members, so it has to follow. I'll keep every message text and every branch structure as it is, and only swap the enum references. Wrapping the old names in aliases or shims would keep two vocabularies alive. It would also cut against the way every neighbouring file is being handled.

The progress messages map cleanly. General becomes trLow, which matches what the sibling partials use for routine informational output. That covers the "Writing worksheet", "Writing path worksheet" and "Saving detailed model to" calls.

The shape types need more care. Under the new scheme, both SimpleTask and SimpleEvent map to trActivity. That leaves the checklist condition comparing ElementType against trActivity twice. The result is equivalent but redundant. I still need to confirm that trActivity covers exactly the task and event kinds the checklist is meant to hold. If it is broader, the checklist gains rows. If it is narrower, rows go missing. The comment above the counter still talks about SimpleTask and SimpleEvent rows, so it will read oddly after the switch. The duplicated comparison could be collapsed into a single one.

The AND_Join check becomes a test against trRelationship. That is the mapping I'm adopting, but I want to look at the enum definition to be sure trRelationship is really what join shapes report now. If it also matches other element kinds, those rows would silently drop out of the pathway detail. The nearby comment about AND_Join getting no row would then be describing something different from the code.

Beyond this file, any other code still using General, SimpleTask, SimpleEvent or AND_Join needs the same treatment, and a project-wide search should find it. The other partials and DocumentBase appear to be handled already, but the remaining callers still need a look.

A test should pin down several things:
- Exporting a model containing tasks, events and a join produces the same worksheet names as before.
- It produces the same checklist numbering, with no gaps and the same count.
- The pathway detail sheets have join rows absent and totals unchanged.
- The progress messages still fire with the informational status.
- The saved file path is unchanged, so a re-run still overwrites the earlier file.